When legacy reports are upgraded, their old display-type codes are converted into system labels, but the conversion still targets system label names that no longer match the current set. The resolver and the other reporting services now refer to labels such as SystemDate, SystemTime and BookName. The upgrade should convert each old code to the current label that shows the same value. Where no current label shows that value, it should produce no label, so that upgraded reports are consistent with what the resolver can actually display.

The upgrade switch maps each `LabelDefinitionPart.DisplayTypeCode` to a `SystemLabel` member using older names: `Date`, `Time`, `DateTime`, `LastRefreshed`, `UserId`, `FirstName`, `DocumentName`, `SheetName`, `InstanceName` and others. Elsewhere, the resolver switches on `SystemDate`, `SystemTime`, `CreationDate`, `LastModifiedDate`, `BookName` and `ReportingDate`. The repeating-report code compares against `RepeatingReportElement`. So this mapping has drifted from the label set the rest of the reporting code works with. It probably no longer compiles, or at best points at labels nothing resolves.

I want to map by meaning, not by name. DATE becomes `SystemDate` and TIME becomes `SystemTime`; both are resolved from the clock at resolve time, which matches the old behaviour. BOOKNAME becomes `BookName`, which the resolver fills from the workbook file name without extension. MONTHYEARTIMEUPDATED becomes `LastRefreshDate`. I still need to confirm that this member exists and is resolved the way the old code expected. For DATETIME, the user and company codes, SHEETNAME and INSTANCE_NAME, I don't see a current label that shows the same value. I could pick a near match, such as splitting DATETIME into date alone, but that would quietly change what upgraded reports display. Returning null, as the default branch already does, is more honest. I'll add a short comment on each of those cases so it's clear they are intentional.

The upgrade path that calls this method must handle a null result for codes that used to map. It already does so for unknown codes through the default branch, but I should check that it drops or flags the part sensibly instead of writing an empty label. A test should run every `DisplayTypeCode` value through the mapping. It should assert the four concrete mappings and null for every code that has no counterpart.